Several source files in the reserves area and related modules carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers and trigger IDE and compiler unused-import warnings, which makes real warnings harder to spot. They also create false dependency links between namespaces. The files should import only what they actually use, with no change in behaviour.

The reserves list file in the `BatMobile.Site.Reserve.ReservesList` namespace imports `BatMobile.Site.Decoupage.Hierarchies`, `BatMobile.Site.Election.ListAccess`, `BatMobile.SDK.Controls.Columns`, `SolbeRia.PCL.SDK.Utils.EventArguments.App` and `BatMobile.Site.Reserve.Base.ReserveTreatment`. Nothing in the file appears to resolve types through them anymore, probably because earlier refactors moved that logic elsewhere. The same pattern shows up in the RDV legacy fields file, with `BatMobile.Base.Services.AppSpecific` and `BatMobile.Site.Services`, and in another file that imports `BatMobile.Extensions`. I'll delete only these directives. Neighbouring imports such as `BatMobile.Site.Decoupage.Model`/`View` and `BatMobile.Site.Reserve.Base` stay.

The risk lies in implicit uses, which "unused" analysis can miss or which I could misjudge. Extension methods are one case: `BatMobile.Extensions` in particular may supply extension methods, and removing it would only surface as a compile error at a call site. Attribute types and XAML-bound code-behind are others. So the real check is a clean build of every affected project, plus a look for any new ambiguity or missing-method errors. No runtime behaviour should change, so no new test is needed. The existing suite and a successful build are enough to confirm it.